The host tests cover the fishing loop only up to the strike: they stop once the angler is fighting the stage's fish. Whether that fish can be landed and counted is never checked. The shop is not exercised at all, so buying an item for coins through the game server has no coverage. I want one test that buys a rod in the shop and checks that its price leaves the player's coins and the rod reaches the inventory. The fishing test should carry on until the fish is landed and the stage's playing data counts the catch.

The fishing test now feeds START without the Escape key, followed by taps through the world map, the first stage, one-touch mode and the cast and strike. It runs for up to 1500 frames. It stops as soon as ProAngler.shared is in FISHING and SmartFish.table.UIID is 201010010, so all it proves is that the fish is hooked. Nothing checks the fight itself or what the stage records afterwards. I am extending the same input. A tap at 1330 closes the fight's first help. After that, "480,320@1345-2150" reels in, which is probably a touch held or repeated over that frame range. The frame budget grows to 2200 and the stop condition becomes ProAngler's state reaching SUCCESS. The UIID check moves out of the stop condition into an assertion, next to a check that UserStagePlayingData's fishingSuccessCount is exactly 1. That count is the part the player actually keeps, so it is what the test has to pin down. The scene tail and ONE_TOUCH play-mode assertions stay as they are.

For the shop, the test goes through the title's menu, the shop button, the item tab, the first rod's buy button and the question's yes. The rod is 503010020. I do not hard-code the starting coins or the price. The price comes from BF2Table's ItemInfo.BuyPrice for the rod. The coins are read from UserProfileInfo at the moment MainShopCategoryUI.shared first appears, which is before any purchase. This keeps the test valid if the host's starting coins or the table's prices change. MainShopCategoryUI.shared is static, so I set it to null before the run. Otherwise an instance left over from another test in the same process could make the snapshot fire too early.

The stop condition needs both the rod in UserInventoryInfo and a change in coins. The inventory and the coin total may update on different frames after the server answers, and stopping on one alone could make the coin assertion flaky. The assertion is exact: the coins after the run equal the snapshot minus the rod's price. That also catches a double charge or a purchase made at the wrong price.

This only works if the rest of the project supports it. The data builder has to ship rods in folder 50301 with shop info and the shop's strings. The host has to give the game server starting coins and the matching goods. It also has to build the shop's EZ GUI prefabs (camera, UI manager, list row) with their children on the GUI layer. GetCurrentGUICustum has to return PlayObjectRootGUI ahead of the scene GUIs, so that the buy question's popup gets the touch before the shop's controls underneath it.

Both tests keep the existing check that the log has no line starting with "Exception: " or "Error: ". The scene list goes into the failure message so that a wrong tap coordinate shows where the run ended up.